Two identifiers in the language-loading code are misspelled: the constant for the "Text" attribute name and the local variable holding the XmlDataProvider. The typos make the code harder to read and search. They should be spelled correctly, and the behavior should stay exactly as it is.

The class keeps private constants for XML attribute names. One of them, m_TextAttribureName, holds "Text" but has a typo in its name. In the block that switches the selected language, a local called dataPrvider holds the XmlDataProvider that comes from FindResource(m_rootNode) on the main window. Its Source is then pointed at the language file path as an absolute Uri. Neither typo changes what runs, but both make the code harder to grep and look careless. I am renaming them to m_TextAttributeName and dataProvider.

The constant's value "Text" stays the same, so the XML parsing is unaffected. Every use of the constant elsewhere in this file, probably in UpdateEventDefinitions or similar parsing code, has to be renamed too or the build breaks. The constant is private, so nothing outside the class can refer to it. The variable is local, so its rename is confined to that block. No behavioral test is needed: a clean build and the existing language-switching behavior are enough to confirm it.